An explosion animation that is held on its last frame to fill the remaining time never reports that its hold is over. Hold time builds up in game-frame steps that rarely land exactly on the requested span, so the hold can run on indefinitely. The hold should end once the requested time is reached, even if it has been passed.

Today HoldOn, while the animation is playing, not paused and on its last frame, sets HasBeenHolded only when the stored hold total equals the requested span exactly (this.holdTime + totalHoldTime == holdTime). Every other call just adds more time. Because time arrives in whole elapsed-game-time steps, the running total can step past the target without ever matching it. Once past, it never matches again, so the flag never comes on and whatever waits for the explosion to finish is stuck. I am changing the check to "reaches the requested span" rather than "equals it". I am not trying to round or snap the accumulated time to the step size, which would only move the fragile equality somewhere else.

The test should pin down both sides. It builds a two-texture non-looping animation already on its last frame and calls HoldOn in 16 ms steps, asking for 1.2 s against a 0.768 s animation, which is a 0.432 s hold. After 20 calls, 320 ms, the flag must still be false. After 40 calls it must be true. I am also changing the last-frame timing, its comments and HasBeenPlayed alongside.